In the back-test result window, clicking a trade line in the record list fails under Mono once the list's lines have been coloured. As a result, clicking another day's trade can't load that day's chart. Line clicks should work on Mono the same as on other platforms.

When doScroll is false and rt1.Name holds a stored line number, the code clamps that number to UBound(rt1.Lines). It checks whether that line is blank, steps back one line if so, then selects the line through GetFirstCharIndexFromLine and a search for the next vbLf. Under Mono, reading rt1.Lines throws once the text has been coloured, so this path breaks.

The Lines property is only used to count lines and test one for blankness. Splitting rt1.Text at vbLf gives the same lines, and the rest of this block already relies on vbLf, so I'll switch both uses to that split and leave the selection logic alone. GetFirstCharIndexFromLine stays. The result form now sets WordWrap off on RichTextBox1, so a line index should match a record index. A test should click the last trade line on a two-day back-test and check that the chart then shows the second day.